Several report classes each carry their own copy of the code that turns a chart into a picture image via PNG in a memory stream. The copies differ in buffer sizes, comments and disposal habits. One report leaves its stream open behind the image. The report charts should all render the same way, with no stream left open.

Right now this report builds a MemoryStream with an initial capacity of 18190. It configures the chart, calls SetLength(0), saves a PNG, rewinds, decodes with Image.FromStream and copies the result into a new Bitmap for pctPatchNumGroups. The other reports repeat the same steps with small changes. One holds a _imageStream field for its whole lifetime. Another gives the raw FromStream image straight to the picture control and never disposes the stream, because that image depends on its source stream. The helper class that has CreateImage already does the safe version: decode inside the using block, then copy to a Bitmap.

I'm pulling that sequence out of CreateImage into an internal RenderImage(Chart) that returns the copied Bitmap, and I'm calling it from here and from every other report. The field-held stream goes away. The fixed capacities and the SetLength call go too, since a fresh stream doesn't need them. A test should check that the returned image is still usable after the stream is gone and that its size matches the chart.